The application UI package has no annotation UI module, so the React host has no native annotation support. An annotation module is wanted, registered alongside the shell, web view, TeleHealth and content-sharing modules. Its toolbar window must stay out of content shares, just as the widget window does. That exclusion must work even when the widget feature is not set up, because people viewing a share should not see the presenter's annotation controls.

Today AppUIPackage builds its list of native modules: ContentSharingUIModule, ShellUIModule, WebViewUIModule and TeleHealthUIModule. It adds WidgetUIModule only when both mediaClientLocator and weatherPersonModeManager are non-null. The ServiceLocator for IContentShareWindowExclusionService is filled in lazily, with a ContentShareWindowExclusionService created only if none is present. That happens inside the widget branch, so when the widget dependencies are missing the service may never be created by this package. A new annotation module whose toolbar needs the exclusion service could then find nothing there.

My plan is to move the service setup above the module list so it runs on every path. I keep the "existing instance or new one" fallback so a service another component has already registered is not replaced. I widen the comment to cover both the widget window and the annotation toolbar. Then I add an AnnotationUIModule, built from Context and applicationManager like TeleHealthUIModule, into the list right after the content-sharing module. This needs the SeldaNix.AppUI.Modules.Annotation namespace, and the class summary should name annotation among the modules. I do not give the annotation module its own condition, because unlike the widget it does not seem to depend on the media client or the weather-person manager. That is probably right, but I still need to check its constructor.

The AnnotationUIModule type itself and its use of the exclusion service live elsewhere and still need checking. A test should confirm two things when mediaClientLocator or weatherPersonModeManager is null. First, the annotation module is still registered and the exclusion service is set. Second, an exclusion service that was already registered stays the same instance after the package is built. The widget module should still register only when both dependencies are present.